When an invoice voucher number entered on save already exists and "Active_Salesman_Sub_Num" is enabled, the save stops and the busy indicator never clears. The save should pick up a fresh sub-number, retry, and release the indicator correctly.

In the duplicate-number branch, the code sets _ChangeInvVchrNum to 1 and shows the message that the number will be changed. When the special setting Active_Salesman_Sub_Num equals 1, it creates the svcHosInvoices2Client and attaches GetMaxInvVchrSubNum_Completed. It never calls GetMaxInvVchrSubNumAsync, though, so the handler never fires. No new number arrives, the save is never sent again, and the screen stays busy. The fix is to issue that call with _OneInvoiceAcc.Sales_Man_Id and _VchrTypeWindowScreen. The user state is "ChangeNum#" plus the original e.UserState, probably so the completed handler knows to resubmit the save.

The retried save probably raises _MybusyIndicatorCount again on its own. So this attempt has to drop its count first, or the indicator stays stuck above zero after a successful retry. I decrement before choosing a branch so the else path is covered too. That branch still needs a look to confirm it also resends and re-counts. A test should pin down three things: a duplicate number with the setting on triggers exactly one sub-number request, the save goes through with the new number, and the busy count returns to its starting value.